On a system whose paths start with "/", such as Mono on Linux, the main window builds the wrong output file name. A prefix like "/home/me/out/" is not treated as a folder; it is glued onto the input's folder as a name part. An input file under "/" gets its folder taken the wrong way, and parts are joined with a backslash. Choosing a folder in the folder browser also adds a backslash. Saving results then fails or lands in the wrong place. Output names should come out right for "/" paths, and Windows drive and "\\" paths should behave as before.

Right now notate_imoutfn treats the prefix in tbPrefix as a folder path only when ":\" is at position 2 or the text starts with "\\". In every other case it takes the folder from the input name and uses the prefix only as a name part. The input branch has the same two tests: a drive path or a "\\" path. After that the folder and prefix are always joined with "\". The folder browser handler also adds "\" to SelectedPath so that notate_imoutfn will see the prefix as a folder. On Linux none of these tests match "/home/...", and a joined "/tmp/x\pre" is not a valid path, so GDI+ saving writes to the wrong place or fails.

I add a third case to both tests: the text starts with "/". When the folder starts with "/" I join with "/" and otherwise keep "\", so Windows builds produce the same names. For the folder browser I use IO.Path.DirectorySeparatorChar instead of a fixed "\", which also lets the new prefix check recognise what the dialog returns. I choose this over normalising every separator, because that would change Windows paths and the string helpers that rest on "\".

Several things still need a look. fnPathOnly and fnOnly probably split on "\". If they do, a "/" path gives back the wrong folder and short name, and they need to handle "/" as well. The colon-position logic in the prefix branch should do nothing harmful when a "/" path has no colon. A root folder "/" might come back empty or with a trailing separator. The main window tests use a temp folder, which on Linux starts with "/". They should pin down that a "/" prefix is kept as the folder, that a "/" input gives a "/"-joined name, and that drive and "\\" prefixes give the same names as before.